In the normal, non-action state, level 1 towers and every fifth level switch to the gem tower sprite and also turn on a gem image. Some tower prefabs have no gem image assigned, so this state breaks for them. Those towers should still get the gem tower sprite and simply skip the gem.

In this state the code shows starsCounter and starsBG and hides iconActionImg. When level % 5 == 0 or level == 1, it sets towerImg.sprite to torreGemaNormal, then sets gemaImg.enabled to true and gemaImg.sprite to gema without any check. On a tower whose gemaImg field is empty, that access probably throws a null reference, so the rest of the status update is lost. Other towers fall back to torreNormal.

I'll wrap just the two gemaImg assignments in a null check. The sprite swap to torreGemaNormal stays outside it, so every qualifying tower still gets the gem tower look. The other option, adding a gem image to every prefab, would force a visual element onto towers that aren't meant to have one. Other places in the file that touch gemaImg probably need the same guard, and I'll check them. A test should set up a level-5 tower, and also a level-1 tower, each with no gemaImg. It should confirm the sprite becomes torreGemaNormal and nothing throws. A tower that does have the image should still get it enabled with the gema sprite.